On Mono, the training window judges some right answers as wrong. A typed answer should count as correct when it differs from the expected one only by case, accents, spaces or punctuation, as the existing comment promises ("etats unis" for "États-Unis"). Under Mono, a case difference right after a differing symbol still counts against the player. Also, when a training ends, the window should actually close rather than linger hidden, so that starting another session begins cleanly.

Form2's Compare calls String.Compare with the current culture and IgnoreCase, IgnoreNonSpace and IgnoreSymbols, and treats a result of zero as a match. On .NET Framework that folds case, accents and punctuation as the doc comment describes. Mono's collation, though, still tells case apart right after a symbol that differs between the two strings, so an answer that is right in every allowed sense can be scored wrong. I keep the same culture and options, so accents and symbols are still ignored, but lower-case both strings first so that no case difference reaches the collator at all. I lower-case the second argument with a null-conditional, so a missing expected value stays Nothing and never compares equal, and the comment should say so. The first argument is probably always text from a control and never Nothing, but that is worth a look, since ToLower on it would throw.

At the end of each of the three categories, once nombre reaches NumericUpDown1.Value, the code shows the score and then calls Me.Hide(). A hidden form keeps its state (score, nombre, dic), so the next training probably reopens the same instance with leftovers. Calling Me.Close() instead ends the session properly. How Form1 opens Form2 still needs a look to confirm that a closed default instance is recreated.

Tests should pin down "etats unis" against "États-Unis", pairs differing in case right after punctuation or a space under Mono, a genuinely different answer still failing, a Nothing second argument returning False, and the form closing after the last question in every category.